Code that subscribes to the shutdown manager after the host has already asked windows to close never learns that shutdown is underway, because the request is only announced as a one-time event. I want a way to ask, at any time, whether the application has been told to end.

Right now ShutdownManager.RequestShutdown just raises ShutdownRequested and keeps no record of it. Anything that subscribes late, such as a window opened during teardown or a component that needs to decide whether to start work, has no way to find out that a shutdown is already in progress. The event alone is the wrong tool for a state question. So I'll expose a read-only IsShutdownRequested on IShutdownManager and set it inside RequestShutdown before invoking the event. Setting it first means handlers reacting to the event already see true. Once set, it never resets, which matches "the host is ending."

The keep-alive counter uses Volatile.Read, and this flag might be read from another thread too. A plain auto-property is probably fine for a one-way bool, but I should check the callers. Other implementers of IShutdownManager, including test fakes, now need the property. Tests should pin down three things: the flag starts false; it is true after RequestShutdown; and a ShutdownRequested handler observes true during the event.